NeedsAttention casts the results of GetSizeSeverity and GetAgeSeverity to int before comparing them to the alert level. The casts are clutter and hide that these are plain levels. The check should read directly and behave exactly as it does now.

Right now NeedsAttention casts each severity result to int and reports true when either is at least 2, or when Deadline equals a decoded resource string. The summary below it describes the levels as plain numbers: 0 below the warning level, 1 from it, 2 from the alert level. So the casts probably add nothing. I still need to confirm the declared return type of both methods. If either returns an enum, dropping the cast will not compile against the literal 2. In that case the real choice is to compare against a named member rather than keep a bare cast. Since the summary treats them as numbers, I'll compare the results directly.

Behaviour must not move. The threshold stays at greater than or equal to 2. The deadline clause stays untouched. An unset level of 0 still never fires.

A test should pin down these cases. Size severity 2 alone gives true. Age severity 2 alone gives true. Both at 1 with a non-matching Deadline give false.

In the same cleanup, FileNameBuilder.SanitizeFileName gets its literal 100 and 99 tied to MaxFileNameLength. That method needs a test on names just under, at and over the limit.